The wave-move controller picks a walk animation for each enemy and support unit by casting bare integers (2, 3, 4, 5, 7) to the animation-type enum. Nobody can tell which animation is meant without looking up the enum, and if the enum is ever reordered or extended, these calls will quietly play the wrong animation. I want every one of these choices to say which animation it means in the source. Each combination of fever-wait, skill-wait, held skill and speed bonus must still get exactly the same animation as it does today.

Four calls to DoMovePosition in DREnemyWaveMoveCtrl choose their animation argument through nested conditionals that produce integers, and the whole expression is then cast to DRConstant.AnimType. Two of the calls move the main units and two move the support units. In each pair, one call passes OnWaveMoveArrive as the callback when isFirstOrder is set, and the other passes null. For the main units the logic is as follows. IsWhileFeverWait yields 5. If not in fever wait, IsWaitSkill or a non-null UseSkill yields 3, or 4 when SpeedUpSkillAddValue is above zero. Otherwise the result is 2, or 7 when SpeedUpSkillAddValue is above zero. The support units use a simpler chain: fever wait gives 5, skill wait gives 3, and anything else gives 7. The comment above the first pair describes the main-unit scheme in terms of these numbers.

The problem is the magic numbers. The numbers only mean something through the cast, so the code can't be read on its own. It is also fragile, because any change to the enum's numeric layout silently changes which animation plays, and the compiler can't catch it.

I'll make each branch of the conditional produce a named AnimType member directly and drop the outer cast. The mapping I intend is 2 to Walk, 3 to SkillWalk, 4 to FeverWalk, 5 to FeverSkillWalk and 7 to NextWaveMove. Before relying on it, I need to confirm in the enum's definition that each of those members really has that value. If any member is assigned differently, this edit would change behaviour, which is not the goal. Once every branch is an AnimType member, the conditional's type is the enum itself, so no cast is needed.

I could instead keep the integers and add a comment on each, or pull the selection into a small helper shared by all four calls. Comments don't fix the fragility. A helper would be tidier, but it changes the shape of the method and splits the main and support logic into something new to name, and I only want to replace the literals. So I'll keep the conditionals exactly as they are and leave the structure and conditions untouched: the `<= 0f` and `0f >=` comparisons, the UseSkill null check, and the bool arguments true/false and false/false.

Some of the names look odd next to the branches they sit in. FeverWalk ends up on the skill-wait-with-speed-bonus branch rather than the fever branch, and FeverSkillWalk on the plain fever-wait branch. That follows directly from the numbers, and I won't reshuffle it here, because doing so would change which animation plays. Someone who knows the animation set should probably look at whether that pairing is intended, as a separate question. The existing comment still describes the behaviour in terms of the numbers and stays accurate as long as the values line up, but it would read better if it were later reworded with the names.

Nothing else in the file needs to change alongside this. A test should pin the animation passed to DoMovePosition for every flag combination. For the main path that means fever wait on or off, skill wait, held skill, and SpeedUpSkillAddValue at zero, negative and positive. For the support path it means fever wait and skill wait. Each result should equal the member whose value matches the old literal, in both the first-order and the later calls.